The names of the three custom power crystal tiers ("LanmezaSmallPowerCrystal", "LanmezaMediumPowerCrystal", "LanmezaLargePowerCrystal") are typed out as raw strings across several Harmony patches. These cover the shop stocking, the charge bonus on purchase, the random shop price, and the charging station's purchased-crystal count. If the item names ever change, or one place has a typo, that feature quietly stops recognizing the crystals and nothing reports it. I want every place that matches a crystal tier by name to use one shared definition that lives with the crystal tier setup, so the names cannot drift apart.

Today each patch matches crystal tiers by comparing against hand-written strings. The ShopManager postfix strips "Item Power Crystal" and the three Lanmeza names from potentialItemConsumables before it restocks. The purchase postfix maps each name to a bonus of 10, 18 or 25 charge units. CrystalPricePatch on ItemAttributes.GetValue picks a price range per name. The charging station code calls SemiFunc.StatGetItemsPurchased with the same three strings. That makes four places, and every one of them fails without any error if a string no longer matches the name CrystalTierFactory gives the items it creates.

The root issue is that the identity of a tier is split from where the tier is defined. CrystalTierFactory already exposes Small, Medium and Large, and the shop patch already checks those for null before doing anything. So the factory is the natural owner of the names. I'll give it SmallId, MediumId and LargeId and point every comparison at them. One option is to compare against CrystalTierFactory.Small.name and the other tier objects directly. But the price and bonus patches, and the purchase-stat lookups, only have a string or an Item to work with, and they may run when a factory object is null. A constant string doesn't depend on that. It also doesn't depend on initialization order, so ID fields are the safer choice.

"Item Power Crystal" stays a literal. It is the vanilla item's name, not something this mod defines, so it doesn't belong on the factory. The behavior must not change: the bonus values, the 7–10, 12–15 and 20–25 price ranges, the storage cap of (5+level)*10, and the 1 / 1.75 / 2.5 weighting in the charging station all stay the same. For that to hold, the ID values have to equal the current literals exactly. Stats saved under "LanmezaSmallPowerCrystal" and the others have to keep resolving through StatGetItemsPurchased, or existing runs would lose their purchased-crystal counts. The factory also has to give the created items exactly these names, so that item.name comparisons keep working.

Beyond this file, the charging station patch needs the same swap for its three StatGetItemsPurchased calls. I'll also search the project for any other uses of the old literals, such as item registration or localization keys, and either route them through the IDs or confirm they are meant to stay as they are. Where the factory sets the item names, it should probably assign them from the same IDs, so the definition exists only once.

For testing, I'd check that each ID equals the name of the item the factory builds. I'd also check that the purchase bonus for each tier is still 10, 18 and 25, and that GetValue still lands in each tier's range. A shop restock should still remove every crystal tier and the vanilla crystal before adding 2–3 small and 1–2 each of medium and large. One more check: a saved run with earlier purchases should give the same charging station charge as before.